The UI layer no longer builds after the chat message type and several slot-layout APIs were reworked. Chat slots and character part slots should compile again and behave as before: clicking another user's chat or emotion message still opens their profile.

In RsUILayoutChatSlot, the profile-opening check compares slotData.chat.MsgType against SendMessageType.Chat and SendMessageType.Emotion. The enum probably now calls ordinary chat messages Message, so the Chat reference no longer resolves. I will point it at the new member. I have to confirm that Message covers exactly the category Chat used to cover. If it does not, profile requests would start firing for other message kinds, or stop firing for normal chat. The check on the sender's UserID stays as it is, so the user's own messages never send a request.

RsUILayoutCharPartSlot.UpdateSlotInfo needs an isSpawn argument today. Giving it a default of false lets call sites that pass no argument compile without an overload. Those callers should still get the non-spawn behaviour. The dye window's ItemSlotData calls also need updating for the renamed option parameter and the removed focus parameter. Other callers of these APIs still need a look. A test should pin down three cases: another user's chat or emotion message opens a profile, the user's own message does not, and other message types do not.